The data-access field in the GravityModel class is spelled "DataAceess", and that misspelling appears in every place the class reaches the database: selecting the OD sums, creating the table, inserting trip rows, batch-inserting trip values and computing the standard error. Anyone reading or searching the code trips over it, and searching for "DataAccess" misses every one of these calls. The field should be spelled correctly throughout the class. Behaviour must not change at all, so the same queries, inserts and error value come out as before.

The class holds a single readonly field of type DA<TrafficModel1.Models.TrafficEntities>, created inline, and every database interaction in the file goes through it. The field name is misspelled "DataAceess". It is used in the pair-by-pair trip insert (Inserttable), in both SelectSet queries (one over OD_Matrix with grouped sums, one over OD_iteration), in the GetRowSum calls inside the column loops, in Creattable, in the two InsertTripsValue calls, and in TestError, whose result feeds TrafficEntities.StandardErr.

There is no functional bug here. The need is readability and searchability: a reader looking for data-access calls with the natural spelling finds nothing, and the typo makes the code look careless. The fix is a pure rename of this one identifier to "DataAccess", applied at the declaration and at every use in the class.

I am keeping this to the field name only. The DA class's own method names have oddities too, such as "Creattable" and "Inserttable". Those belong to the DA type, so renaming them would reach into other code and its callers. That is a separate and wider change, and I am leaving them alone. The same goes for the misleading names the comments already point out, such as OrigSum totalling destination sums, and for the rowNum count passed to Creattable. Those are behavioural or naming concerns of their own and should not ride along with a spelling fix.

The field is private (no access modifier on a class member defaults to private) and readonly. So it probably has no users outside this class, and no other file needs touching. That is worth a quick search of the project for "DataAceess" to confirm. Reflection or serialization by field name is unlikely for a private data-access helper, but the same search would catch any string reference to it. I also need to be sure the new name does not collide with an existing member or a type named DataAccess that is visible in this namespace. A local or type with that name would make the rename ambiguous or change what the identifier binds to. Renaming every occurrence by hand risks missing one, which would fail to compile, so the compiler itself confirms completeness. An IDE rename is the simplest way to do it.

Edge cases are minimal because runtime behaviour is untouched. The field initializer is unchanged, the order of calls is unchanged, and the SQL strings passed to SelectSet stay exactly as they are. The rounding of ODTrips and ErrValue also stays as it is.

For testing, a successful build is the main check. Beyond that, running the gravity model end to end against a known OD_Matrix should produce the same inserted rows and the same StandardErr as before. If there is an existing test for the calculation, it should pass unchanged, and that pins down that the rename altered nothing observable.